The Synapse commanders no longer build, because the shared sampling-state values were renamed and the command-text constants they use moved to a model namespace. The sampling commands should compile again and behave exactly as before: the same "$smpl" lines are sent and the mag's sampling state moves through the same steps on start and stop.

StopSampling sends "$smpl," with a zero-padded "00" and a carriage return, then marks the mag as about to stop. StartSampling sends "$smpl,{rate:00}\r" and marks the mag as about to start unless it is already sampling. The old state names no longer exist. WillStopSoon maps to Stopping, AlreadySampling to On, and WillStartSoon to Starting. These are one-to-one renames, so the inequality check keeps its meaning. I qualify the enum as Infrastructure.Device.SamplingState, because a bare Device prefix is probably ambiguous here now. Cr and ZeroPadding00 need imports for the model constants namespace, plus a static import so Cr still resolves unqualified.

MagSyn2Commander derives from this class and has the same start and stop pattern, so it gets the same renames and imports. Its connection check changes from Closed to Disconnected. A test should confirm three things: stopping sends exactly "$smpl,00\r" and leaves the state at Stopping; starting from On leaves the state at On; and starting from any other state sets it to Starting.